The hourly UPH counts do not reset properly at a shift change. The reset only happens if a unit is counted during the 08:00 or 20:00 minute itself. Within that minute it fires on every unit, so the count keeps dropping back. If no unit is counted in that minute, the previous shift's numbers carry over. The fail-count reading also breaks when a counter in the INI is still empty. The first unit of a new shift should clear that shift's hours exactly once. An empty counter should read as zero.

Right now `Uph` formats the time as "HH:mm" and compares it to "08:00" and "20:00". Each reset clears the hours of its shift before the current hour is incremented. The reset depends on the clock minute, not on whether the shift has actually changed. That causes two problems. Every unit counted during that minute resets the counts again, and a station that counts nothing during that minute never resets at all. On the fail-count side, the CeiNG1, CeiNG2 and CeiNG3 values go straight into int.Parse, so an empty entry throws before any file is read.

My plan is to work out which shift the unit belongs to, day from 08:00 to 20:00 and night otherwise. I will date each shift by its start, so a night shift keeps its evening's date, and store that shift key under [UPH] in the INI. A unit whose key differs from the stored one is the first of a new shift, and only that unit clears the shift's hours. Keeping the key in the INI rather than in a field means it probably survives a restart, because the counts themselves live there. For the fail counts, an empty string becomes 0. Non-numeric text still throws.

The existing UPH test needs to pin this down. Before the test, I seed the current hour with 5 and the hour twelve away with 7. The first call finds no stored shift, clears the current shift, and leaves the current hour at 1. A second call must then bring it to 2 rather than reset it. The other shift's 7 must survive, since it lies outside the current shift. In the NG test, an empty CeiNG2 must no longer throw.